Several routines in our shared helpers class return wrong results or crash on ordinary input. URL validation reports success even when checking throws. Pattern replacement can go wrong on overlapping matches. Passwords containing an apostrophe produce broken SQL connection strings. AlwaysOn listener resolution does not update the connection string. Cluster discovery ignores the supplied credentials and leaves the thread impersonating. "(imported …)" timestamps do not parse. Very large byte counts crash formatting. Logical paths with leading backslashes split wrongly. Each helper should simply return the correct result for these inputs.

I'm treating this as a set of small correctness fixes in one helper class, each with its own cause. In URL validation, the catch block appends the exception text to `errorBuilder` but never clears `isValid`. A URL whose check throws can therefore come back valid, with an error message attached. Setting `isValid = false` in the catch makes the flag agree with the errors string.

In the replace loop, each search starts at `idxPattern + 1`. `idxLast` probably marks the end of the last match. Starting one character after the previous match start can find an overlapping occurrence before `idxLast`, and the segment append before the next replacement would then get a negative length or duplicate text. Starting at `idxLast` stops searching inside text that has already been consumed. For the first pass, I assume `idxPattern` starts at -1 and `idxLast` at 0, so both forms start at 0. I still need to check the initialisation. A test should cover an overlapping pattern such as "aa" in "aaa" and the case-insensitive comparison.

When the SQL-auth connection string is built, the password sits inside single quotes, so an apostrophe in it ends the value early. Doubling single quotes keeps the value intact. A `SqlConnectionStringBuilder` would be cleaner, but the code after these branches concatenates `database=` by hand, so I'll keep the same style. In the AlwaysOn code, `var oldServerName = groupListener = ResolveAlwaysOnAlias(groupListener)` gives both variables the resolved name. That makes the Replace a no-op, and the log line prints the resolved name instead of the original one. I'll capture the original name first, resolve it, then replace the original with the resolved name before encrypting.

In replica enumeration, the bare `else` builds a new replica node whenever the preceding condition fails. I only want that when `replica` is null. Otherwise a known replica that fails the earlier test would be added again. `CreateReplicaNode` can probably return null, so I'll guard the add. The cluster branch calls `AddClusterNodes` with null even though `impersonationCredentials` is in scope, so discovery runs as the service account. I'll pass the credentials through.

Inside `AddClusterNodes`, the `WindowsIdentity.Impersonate()` result is thrown away, so the thread stays impersonated after the method returns. I'll keep the context, then Undo and Dispose it in a finally block. That way it is restored even when the catch rethrows as `PBException`. This matters more now that credentials actually arrive there.

The "(imported " parsing splits on a char array, so it breaks on every parenthesis, letter and space in that text, and the last piece is not the timestamp. Splitting on the whole string with `StringSplitOptions.None` gives the text after the marker. In the byte formatter, the loop runs while `i < suffix.Length`, so a value of 1024 TB or more leaves `i` at 5 and indexes past "TB". Stopping at `suffix.Length - 1` caps it at TB. In the logical path code, `normalizedLogicalPath` is trimmed but the split still uses the raw path, so a leading backslash adds an empty first component and shifts the count. I'll split the trimmed value instead.

Tests should pin down each case: a URL whose validation throws; overlapping replacement; a password with an apostrophe; the connection string containing the resolved listener name; cluster discovery honouring the credentials and the thread's identity restored afterwards; a timestamp parsed from "(imported <date>)"; a value above 1024 TB formatted as TB; and a path like "\a\b" yielding two components.